Many internal helpers in the native function registry, and in the entity code around it, name their parameters e, f, x and y. Nothing in those names says what is being passed. A call such as InvokeByHash(ulong e, Type f, params NativeArgument[] x) leaves the reader to work out which argument is the hash, which is the return type and which are the arguments. Every parameter should carry a name that states its role, such as name, hash, returnType, stream or buffer, so the code can be read and reviewed without tracing callers. Behaviour must not change.

The registry is a thin layer of helpers. ToUpperSnakeCase turns camel-case names into upper snake case and consults a lazily built override table. GetHashByName, GetMappedHash and GetMappedName read dictionaries after a lazy Initialize. InvokeByName and InvokeByHash resolve an address and forward to InvokeByAddress. After those comes a long list of one-line wrappers over Stream, Encoding, XmlDocument, IEnumerator and string methods. Almost all of them name their parameters e, f, x and y whatever they hold, so a ulong hash, a string name and a Stream are all called e. The doc comments already describe the roles, for example "An unknown hash returns 0" and "A null name throws from TryGetValue". The signatures should say the same thing.

I plan a pure rename of parameters. Each one gets the name its role implies: name or hash for lookups; returnType and arguments for the invoke methods; address and context for InvokeFunctionPointer; stream, buffer, offset and count for the stream wrappers, matching the BCL methods they call; document, node, element, tagName and enumerator for the XML helpers; text, prefix, first and second for the string helpers. I considered inlining the trivial wrappers, or pointing callers straight at the BCL. That would change call sites and structure across files and go well beyond naming, so I keep every method and body as it is and only replace identifiers. Local variables such as text, c, prev and intPtr stay as they are. A few signatures, such as CreateMemoryStream(byte[] e), keep their current names in this pass.

The same treatment applies to the files that change with this one. EntityPool gets address, type and typeName, pool, type and handle in CreateEntity, and handle in GetPed. EntityNatives gets entity, heading, position and rotation. The remaining files follow the same pattern.

One risk in a parameter rename is callers that use named arguments, such as e: or f:. Renaming would break those at compile time, so I need to search callers across the project for named-argument use of these methods. Another is anything that looks up parameters by name through reflection. These methods are internal, so that is probably rare, but it still needs a check. The ArgumentNullException in ToUpperSnakeCase and the two ArgumentException throws take their message and parameter-name text from Module lookups. I leave those calls untouched. Whether the parameter name they yield lines up with the new parameter names still needs a look; I won't alter the lookups themselves.

Behaviour has to stay identical. That includes the quirks the comments describe. A null input to ToUpperSnakeCase throws. Input that starts with the separator is returned unchanged. An empty input returns null rather than an empty string. The override table is still built without a lock. GetMappedHash and GetHashByName return 0 for unknown keys. InvokeByName reports an unresolved name as an argument error. InvokeByHash translates the hash through the map before resolving it.

A test should pin down that nothing moved. "getGroundZFor3dCoord" should still become "GET_GROUND_Z_FOR_3D_COORD", a null input should still throw ArgumentNullException, and the empty-string result should still be null. GetMappedHash on an unknown hash should return 0, and InvokeByName with an unknown name should raise ArgumentException. A full build proves there are no broken named-argument callers.